Meshes without vertex colors still get rock shaders and the fixed rock-sway scale. That is because the code treats the mesh's color array as present whenever it is non-null. Meshes with no vertex colors should fall back to the alpha-test shaders and skip the rock sway settings.

In CreateMaterial, the choice between rock and alpha-test shaders for alpha-tested materials depends on whether `this.mesh.colors != null`. The `_RockScale` setting applied to shaky instances uses the same check. In Unity, `Mesh.colors` returns an empty array, not null, when the mesh has no vertex colors. So the null check is always true, and every mesh gets the rock path. The real signal is whether the array holds any entries, so both conditions should test `colors.Length > 0`. I'll update the summary comment to say "has vertex colors" to match.

I'm keeping the property access rather than switching to something like a cached flag, so the change stays minimal. Both sites have to change together, or shader choice and sway parameters could disagree. A test should build one mesh with colors and one without, then check the shader chosen and whether `_RockScale` is set when shaky is true.